Several bike collision problems need fixing. A ghosted bike that passes through a non-Death object plays the ghost sound and flash, then keeps running the normal collision handling as well. Hitting a wall that has no owner bike throws a null reference error. The front-floor probe point is placed at a height worked out from the bike's length, not its height.

In the collision handler, the ghosted branch (powerups.IsGhosted() and a tag other than "Death") plays ghostSound and spawns the flash, but the branch body then ends. It does not return like the projectile branch does. Whatever follows the if/else chain probably still runs for a ghosted bike, so I'll return right after the flash. When a wall is split, the code reads otherWall.owner.BikeColor() directly. Walls with no owner, probably level geometry, have a null owner and throw there. I could skip the breakWall effect for those walls. I'd rather keep the effect and fall back to the wall renderer's material color, so the debris still matches what was hit, and the same color goes to the breakWall RPC.

BikeFrontFloor offsets downward by bikeBoxSizeZ * floorFactor. That is the length dimension used where the height belongs, so the probe ends up too low or too high depending on the bike's proportions. Using bikeBoxSizeY fixes it. Tests should check three things: a ghosted hit causes no damage or other after-effects, an ownerless wall breaks without an exception, and the front-floor point scales with the box height.